The project no longer builds. Serializers, UI code and battle logic refer to members of the shared SytaVia enums (AttackResult, BattleTeamType, BuildingType, BuildingState, ChatChannelType, ClassEquipSlot, AdminLevel and more) that these enums do not declare. The enums need to declare every member name that callers use, so the code compiles again. The numbers already assigned must not change, because they go over the wire and into saved data. Where a caller's name means the same thing as an existing member, it should have that member's value.

Right now each of these enums declares only its original members, mostly with implicit sequential values. AttackResult stops at CRITICAL, BattleTeamType at TEAM_DRAW, BuildingState at CRAFTING, ClassEquipSlot at MAX, and so on. Callers across the project name members like AttackResult.EVASION, BattleTeamType.PvPTeamA, BuildingState.UnderConstruction or ClientConnectServerType.LOBBY. None of them exist, so every reference fails to resolve and the build breaks. The fix is to declare the missing names. The real risk is in how the numbers get assigned.

The existing numbers are part of the contract. The protobuf serializer writes these enums as Int32 and leaves out the field when the value equals the default. So every existing member keeps its implicit position, and I only append. Each new member gets an explicit value that continues from the last one: if CRITICAL is implicitly 6, MISS becomes 7, and if BuildingType.MAX is 11, STORAGE starts at 12. I write the values out instead of relying on implicit numbering. Several of these enums mix in negative sentinels such as None = -1 or Invalid = -1. Any implicit member placed after one of those would restart at 0 and silently collide with the first real member. With explicit values, a reader can also see that nothing overlaps.

Some requested names are synonyms of members that already exist. BingoRewardType.BINGO_LINE means LINE, ChatChannelType.NORMAL means PUBLIC, BuildingState.Normal means NORMAL, and ClassEquipSlot gains WEAPON0, SLOT_ARMOR, LEFT, RIGHT and similar. I declare these as aliases of the existing member, not as fresh numbers, so both spellings compare equal. The catch is that Enum.ToString and GetName become ambiguous for aliased values. Anything that logs or looks up by name should probably be checked. Because C# names are case-sensitive, pairs like NONE/none and REPAIR/repair in BuildingState are distinct members and must not be merged.

AdminLevel gains NONE = -1. The serializer's default check should compare against USER, the zero value, and not against a sentinel. Faction, ChattingType, UI_EffectType, TodayNoMore and ShopCategoryType likewise get compared against their real zero-valued members. ShopType is the reverse case: that serializer now skips None, even though the comment there still calls Concurrent the default. That mismatch needs a look. Other enums in this namespace are getting the same treatment in separate files: the spawn-kind enum and the Effect* enums.

Two edge cases deserve attention. First, members are appended after MAX, so MAX keeps its value, but the new values run past it. Any array sized by MAX and indexed by one of the new members would go out of bounds, so callers that index that way need checking. Second, the asset-reason enum documents that values must stay at or below Max, which is ushort.MaxValue. The new entries start at 65536, above that bound. Anything that narrows those values to ushort would truncate them, so I need to check that before relying on them.

A test should lock down the existing numbers, for example AdminLevel.USER == 0, GM == 1, AttackResult.CRITICAL == 6 and BattleTeamType.TEAM_DRAW == 2. It should also check that each alias equals its target, and that no two non-alias members within an enum share a value. A serializer round trip is worth adding too: a message holding the default value should omit the field, and reading it back should restore that default.